The custom drop-down control exposes its own tab-order property that the XAML binds to. Because it is a plain property, tab order set after load never reaches the UI, and it duplicates the standard TabIndex. Tab order should follow the control's normal TabIndex and stay live.

Right now the control defines `myTabIndex` as a plain auto-property. The constructor sets `DataContext = this`, so the XAML bindings to `myButtonContent`, `myTabIndex` and the font properties resolve against the control itself. None of these raise change notifications, so a value set after load is never picked up. For tab order this is worse than for the others, because `Control` already has `TabIndex`, a dependency property. Pages that use the control have to know about a second, non-standard property that only works if it is set before load.

I'll delete `myTabIndex` and let the template bind to the control's own `TabIndex`. I don't want to turn `myTabIndex` into a dependency property, because that would keep the duplicate. The XAML binding and any page that sets `myTabIndex` probably still need updating; I'll search for them. I'll also fix the constructor comment so it says only TabIndex updates live. A test should change TabIndex after load and check that the inner element's tab order follows.